When a digit sequence stimulus has its digit count set to the controlled variant, saving and reloading it does not reliably bring back that same variant. A choice must round-trip as the class it was saved as, or loaded assessments silently change.

Choices such as `DigitSequenceStimulus.DigitCount` are written into the saved JSON with something that says which class was picked. I suspect that marker is probably derived from the class's choice title. `ControlledDigitCount` probably carries no such title, so on load the choice cannot be matched back to its class and likely falls back to a default or fails. The lookup needs a stable way to identify an untitled class, one that does not depend on a display title being present. I still need to check how the serialization side writes and resolves the choice key.

The test should pin the round trip end to end. It builds an initialized `DigitSequenceStimulus`, sets `DigitCount` to an initialized `ControlledDigitCount`, and serializes it. It then parses that text back and deserializes it into a fresh stimulus, and asserts that `DigitCount` is exactly a `ControlledDigitCount`. Going through the string form rather than passing the object directly keeps the test honest.